Two spots in the uploader are harder to read than they need to be. In UploadAllFilesToServer, the variable holding the per-event-type directory (Behavior, Common, User) is named as if it pointed to a zip file. The locked behavior-event handler also keeps a one-use temporary around the cast. Clean up both with no change in behavior.

UploadAllFilesToServer builds a directory path from dataFolderPath plus a subfolder chosen by evType. It checks that directory with Directory.Exists and lists its "*.txt" files with Directory.EnumerateFiles. The variable that holds this path is called zFilePath, which reads like the path of a compressed file. Anyone working on the upload loop could confuse it with an archive the method produces. I'll rename it to folderPath everywhere it is assigned or read. The initial string.Empty value stays, so an unmatched evType still leaves an empty path. Directory.Exists then returns false for it and the loop is skipped, exactly as now.

In the Monitor-guarded handler, context is cast with "as BehaviorEvents" into eventobj, and eventobj is used once, on the next line, to call TrackBehaviorEvent. I'll pass the cast straight into the call. The null result of a failed cast still reaches TrackBehaviorEvent unchanged, so nothing changes there. Both edits are local names only, so no callers are affected. Existing tests of event tracking and upload should pass untouched. A check that files in each subfolder are still picked up would confirm the rename.